In the rendering base class, the two public Render overloads name their parameter GLPrimitiveType, the same as the enum type it holds. This is confusing to read and breaks normal parameter naming. The parameter should get a normal camelCase name, and drawing behaviour must stay exactly as it is.

Both public Render overloads take a GLPrimitiveType and pass it on, cast to UInt32, to the protected abstract Render(UInt32 mode, int start, int count). One overload forwards the caller's start and count. The other draws from index 0 with DefaultCount. The parameter in each is literally named GLPrimitiveType, so inside the body the same token is both a type and a variable. C# allows this, but a reader has to stop and work out whether the cast applies to the argument or to the type. I am renaming the parameter to primitiveType. The enum type itself stays as it is, because other code uses that name.

This is a rename only. The casts, the forwarded start and count, the zero/DefaultCount default, and the abstract signature all stay the same, so derived classes need no changes. Callers that pass the argument by name, with GLPrimitiveType:, would break, so I still need to search the project for named-argument calls. Existing rendering tests should pass unchanged.